This form's window procedure still matches incoming messages against the old stream-download IDs in HM_CSComm. Stream-end, debug-halt and progress notifications should be recognised using the shared message definitions in HM_Common, like the other download forms, so that download completion and progress are handled.

The WndProc here switches on m.Msg against HM_StreamDownload_MSG values cast to int: STREAMEND calls _processStreamEndMsg, EXEC_DEBUGHALT calls _processDebugHaltMsg, PAGEPROGRESS calls RefreshProgerssBar with WParam, and EXEC_DUPLICATE does nothing. The sibling download forms are moving to HM_Common.clsEnumMessageDef, probably because the messages are now posted using those definitions. If so, this form would stop reacting to end and progress unless it matches the same constants. Since the shared names are used directly as case labels, they are probably compile-time constants, which needs a check.

I map StreamEnd, DebugHalt and StreamProgress onto the same handlers and drop the duplicate case, since it only breaks and default does the same. I keep reading progress from WParam as today, though it is worth checking which parameter the sender now fills. A test should post each shared message and confirm the right handler runs and the progress bar moves.